The chart view's constructor wires graph events to handlers with confusing names: the selection-removing delegate takes parameters called fx and fy, and the selection handler is called SelectionChanged2. Readers can't tell what these are. The wiring should read clearly, with no change in behaviour.

In the constructor, OnSelectionRemoving gets an anonymous delegate that always returns false, so a selection is never removed. Its two int parameters are named fx and fy, which reads like coordinates. I take them to be the number of shapes and the number of connections in the selection, so I'll name them shapeCount and connectionCount. I should confirm that against the event's delegate type before settling on those names. OnSelectionChanged is wired to SelectionChanged2. That name says nothing, and it hints there was once a first version. I'll rename it OnGraphSelectionChanged, which matches the event it handles and sits alongside RejectOrCleanRemove and RejectOrRegisterConnection.

This is a rename only. The delegate still returns false, and the handler body stays the same: it exits early when suppress is set and otherwise picks the first selected shape. The handler is private, so I still need to check for other references to it in this class. No new test is needed beyond making sure it builds and that selection behaviour in the view is unchanged.